The chart control's public methods for showing, hiding and querying the method curves take parameters called mount1, mount2 and mount3. Those names give no hint of which curve each one controls. One drives the V series, one the T series and one the OSR series. Anyone calling SetMethodSeries, GetMethodSeries or EnableMethodSeriesAnnotation has to read the method body to find out which argument toggles which curve. The parameters should be renamed so that each name says which curve it controls. Argument order and behaviour must stay exactly as they are, so existing callers keep working.

SetMethodSeries takes four nullable booleans. A null argument leaves that group untouched. A value sets Enabled and IsVisibleInLegend on the main series and Enabled on the matching _POST series. The lid argument drives SERIES_LID and SERIES_LID_POST. The others map as follows: mount1 drives SERIES_V and SERIES_V_POST, mount2 drives SERIES_T and SERIES_T_POST, and mount3 drives SERIES_OSR and SERIES_OSR_POST. GetMethodSeries returns the Enabled flag of SERIES_LID, SERIES_V, SERIES_T and SERIES_OSR through out parameters named the same way. EnableMethodSeriesAnnotation takes the same three trailing names and has an empty body. The numbered names do not match what the series are. The T and OSR curves are not mounts at all, which is why callers are confused.

I will rename the parameters to mount, target and real. Mount stays on the V series, target goes with T, and real goes with OSR. The names follow the curves they toggle, and the order of lid, then V, then T, then OSR is kept everywhere. I considered renaming the SERIES_ constants or reordering the parameters to match something else. I am rejecting both. Reordering would silently break positional callers. Renaming the constants reaches beyond these three methods. The bodies stay the same apart from the identifier swap. That includes the null checks, the fact that the getter reports Enabled only (so a curve hidden by a legend click still reads true), and the empty annotation method.

C# allows named arguments, so any caller that writes mount1: or mount2: will stop compiling. Callers using out variables by position are fine. I still need to search the solution for named-argument uses of these three methods and update them. Nearby tidy-ups of the same kind can go in alongside this: a local called MyBrush, and a private setter helper with an awkward name in one of the step classes. I have to take care that every rename is purely lexical.

There is no behaviour to change, so a test should pin down the mapping itself. Calling SetMethodSeries(null, false, null, null) should disable only SERIES_V and SERIES_V_POST, hide only SERIES_V from the legend, and leave T and OSR alone. The same check applies to the target argument with T and the real argument with OSR. GetMethodSeries should then return the values in the same order. A round-trip check of set followed by get on each position would catch any accidental swap.